When a command run through AsyncExecute throws on its thread-pool thread, nothing catches it. The doc comment even says so. An exception from resolving the command, from Execute itself, or from scheduling the UI callback escapes the work item. That can bring down the process, and the caller's callback never fires, so the UI waits forever. I want any exception raised inside the background work to be logged with the command type, and the caller's callback to still be invoked on the UI thread with a failure result and the exception. The doc comment should describe this behaviour.

AsyncExecute wraps its arguments in a CmdAsyncEvent and queues a lambda with ThreadPool.QueueUserWorkItem. Inside the lambda it resolves the command through CommandIocFactory.GetInstance, logs, calls command.Execute with ref rsp and ref error, and then uses DispatcherHelper.CheckBeginInvokeOnUI to invoke the callback on the UI thread. The only try/catch surrounds the queuing call. Once the work item runs, nothing protects it. An exception from GetInstance, from Execute, from the logger, or from the dispatcher call goes unhandled on a pool thread. In .NET that normally terminates the process. Even if it doesn't, the callback is never reached.

The fix is to wrap the whole body of the work item in a try/catch. That includes the dispatch to the UI thread, since CheckBeginInvokeOnUI could also throw, for example if the dispatcher isn't initialised. The catch logs the failure with the command type and then posts the callback to the UI thread with a null response, false, and the caught exception. That matches the existing callback shape, Action<ICommandRespone, bool, Exception>, and callers already have to handle br == false with an error.

In the catch I use the outer captured strType and callback, not cmdEvent. The failure could come from cmdEvent itself: if obj weren't a CmdAsyncEvent, cmdEvent would be null and its field access would throw inside the try. The captured parameters always hold the same values, so the catch doesn't depend on the thing that may have failed. The dispatch inside the catch gets its own empty try/catch. If the dispatcher is what threw, a second attempt can throw again, and rethrowing from the catch would bring back the original crash. Swallowing at that point is the last line of defence, and the failure is already logged.

Some cases are not covered. An exception thrown by the callback itself runs later on the UI thread inside the BeginInvoke'd action, so this catch never sees it. That stays the caller's responsibility, and I won't claim otherwise. There is also the case where Execute completes and the success dispatch is queued, but something after it throws, such as the final log line. Then the callback could be invoked twice: once with the real result and once with the error. That window is narrow and limited to logging, but it is worth knowing about.

The doc comment currently says exceptions inside the work item are not caught. It needs to say that the outer catch still only covers queuing, and that exceptions inside the work item are now caught, logged, and passed to the callback. The outer try/catch stays as it is.

A test should register a command type whose Execute throws and call AsyncExecute with a callback. It should assert that the callback is invoked on the UI dispatcher with a null response, false, and the thrown exception, and that the process keeps running. A second test should use an unregistered command type so that resolution yields null. That path doesn't throw, so the callback should still receive false with a null error, as it does today. A normal successful command should still get its response and true.